In the picture-push branch, the local holding the pushed resource after the `ResourceInfo` type check is called `temp`, which says nothing about what it holds. I want it to have a descriptive name so the remote-URI assignment reads clearly to whoever maintains this code, with no change in behaviour.

Right now, when `picInfo.ResouceInfo` is not null and is a `ResourceInfo`, the code casts it into a local named `temp`. It then copies that object's `UriInfo.Uri` into `imgRes.UriInfo.RemoteUri`. The name `temp` hides the fact that this is the resource wrapped by the picture info. The nearby comment says the remote URI is taken from the resource being pushed, and `temp` makes that link harder to see. It also sits close to a separate `resourceInfo` used in the normal courseware branch, so a vague name invites mixing the two up.

I'm only renaming the local to `wrappedResource` and updating its single use in this block. I'm not restructuring it into pattern matching (`is ResourceInfo r`). That would be a bigger change than this cleanup needs. The null check, the cast, the else-if branch and the assignment target all stay the same, so there are no new edge cases. A compile and a quick push of a picture with a wrapped resource should confirm `RemoteUri` is still set as before.